When a project with photos but no calculations is exported, the project photos are dropped from the export. The photos should be kept in the exported data whether or not any calculations exist, so that data exchange does not quietly lose them.

Right now the shared lstFotos group is added to Stapel.GM_Berechnungen only from inside the loop that builds each lstBerechnung, right after a calculation is appended. If the project has no calculations, that loop body never runs. The photo group is then never added, even when lstFotos.Berechnungsschritte holds entries, so the photos vanish from what the XmlSerializer writes.

I'll move that check out of the loop so it runs once, after all calculations are processed. That is simpler than adding a special branch for the empty case. It also changes the ordering: photos now come after all the calculations. The Contains guard stays so the group is added at most once, and the Any() condition still skips it when there are no photos. Whatever reads this data back probably needs a look, to confirm it handles a photo-only GM_Berechnungen list. A test should export a project with photos and zero calculations and assert that the photo entries are present. A second test should check that a normal project still contains the photo group exactly once, placed after the calculations.